The owner choice for Equipment and Quick Slots should read Miberia, not VeldeVel. When that mod is installed, picking Miberia must let this mod take over the extra inventory rows. Any other choice must leave them to Equipment and Quick Slots, as now.

Settle returns at once unless Equipment and Quick Slots appears in Chainloader.PluginInfos under EaqsGuid. When it does appear, Settle checks VeldeVelPlugin.EaqsMode against EaqsOwner.VeldeVel. If the mode is anything else, it logs that this mod's equipment slots, potion belt, food slots and quiver column are off, and it returns. The enum of setting choices now names this mod's option Miberia and the other option EquipmentAndQuickSlots, so the old member no longer exists. I'll compare against EaqsOwner.Miberia and fix the comment to match. I'm keeping the "not equal" test so that every non-Miberia mode still leaves the other mod's patches alone.

Existing config files that store the old value name probably won't parse any more, so I still need to check what the setting falls back to. A test should cover three cases. With Equipment and Quick Slots absent, Settle does nothing. With EquipmentAndQuickSlots selected, it logs and returns. With Miberia selected, it goes past the early return.